In the reloading config class, the private dictionary that groups `ReloadingInfo` entries by role is named `__dict`. The name says nothing about what it holds, and the double underscore is odd next to the serialized `listReInfo` it is built from. Please give it a descriptive name that matches the list, so the lookup code is easier to read and maintain. Behaviour must stay exactly the same.

`initDict` creates a fresh dictionary keyed by role. It returns early, leaving the dictionary empty, if `listReInfo` is null. Otherwise it fills a list per `info.role` and sorts each list through `ReloadingInfo`'s `IComparable`. `GetReInfo` then checks the role key and whether `Count > index`, and returns null when either check fails. The only problem is the field name `__dict`. It is opaque, and it hides the link to `listReInfo`. I'll rename it to `dictReInfo`, which pairs clearly with the source list.

This is a pure rename of a private field. Nothing outside the class should reference it, though I'll quickly search the project to make sure no subclass or reflection-based code uses the old name. Every use inside the class has to change together: the initialization, the `ContainsKey` check, the insert, the add, the sort loop over `Values`, and the three accesses in `GetReInfo`. A half-finished rename would not compile. Because the field is not `[SerializeField]`, renaming it does not affect serialized asset data. A rename-aware refactor tool or a careful edit is enough, and no redesign of the lookup is needed. Existing behaviour should still be covered by a test. After init, `GetReInfo(role, 0)` should return the lowest-sorted entry for that role. An out-of-range index or an unknown role should return null. A null `listReInfo` should leave the dictionary empty rather than throw.